The data contexts for the commerce server and product typing each open a database connection they create themselves, but disposing a context never disposes that connection. Every `using` block around a context leaves a connection behind. With a file-backed database now created on host start and exercised by database tests, the leak matters. Disposing a context should release its connection.

Today both `TelravexCommerceServerDataContext` and `ProductTypingDataContext` pass `DbHelpers.CreateConnection(...)` straight into the `DataContext` base constructor. LINQ to SQL treats a `DbConnection` it is handed as belonging to the caller and does not dispose it. Nothing else ever holds a reference to that connection, so nothing disposes it. The contexts made the connection, so they should own it. The database tests open a fresh `TelravexCommerceServerDataContext` for every insert and read, and one of them runs two inserts inside a `TransactionScope`. Leaked connections there probably keep the database file busy, and `DatabaseCreator.Recreate` deletes that file.

I can't store the connection from a base-call argument directly, so each public constructor chains to a private constructor that takes the `DbConnection`. That constructor passes it to the base and keeps it in a readonly field. I override `Dispose(bool)`: I call the base first so LINQ to SQL finishes with the connection, then dispose the connection only when `disposing` is true. Passing a connection string to the base instead would let LINQ to SQL own the connection. It would also skip whatever `DbHelpers.CreateConnection` does to pick the provider, so I keep the factory.

Disposing a connection twice is harmless. I should check whether any other context class in the project builds its connection the same way. A test should show that after the context is disposed, its connection is closed and disposed. Repeated insert and read cycles, including inside a transaction scope, should keep working.